The layout window code is hard to read because its locals and parameters have meaningless names: `t1`, `x`, `v`, `p`, `out1` and `out2`. `x` even means a parent object in one method, a layout list in another, and a single layout in a third. Anyone debugging anchor or layout selection has to keep re-deriving what each one holds.

I want these renamed to describe what they hold, in the window itself and in the factory that creates it, including the doc comments that mention them. Behaviour, public signatures' types and log messages must stay exactly as they are.

The window class currently pulls its two checkbox containers into locals called `out1` and `out2`. `bind` takes its target as `t1` and stores it in `myBaseObject`. `setRelativeName` receives a `Layout x`. `replaceLayout` holds the target's layout list in `x` and the found position in `p`. `getLayout` uses `x` for the target's parent and `v` for whichever layout list it is scanning, first the regular layouts and then the tail layouts. The logic is fine. The trouble is that the same single letter means three different kinds of thing across neighbouring methods, so reading `replaceLayout(x, null, defaultLayout)` at the end of `getLayout` takes a second look to confirm that `x` is the parent and not a list.

I'm doing a pure rename. `out1` and `out2` become `anchorContainer` and `layoutContainer`, matching the names they are looked up by. `t1` becomes `target`, which lines up with the `target` already used by `replaceLayout` and `getLayout`. The layout parameter becomes `layout`, and the lists become `layouts`. `p` becomes `index`, and the parent becomes `parent`.

I considered going further. I could fold the two near-identical scanning loops in `getLayout` into one helper, or replace the long chains of `is` checks. Either would change structure, and the loops differ subtly in that the second one reassigns the same variable to the tail list. I'd rather keep this step reviewable as names only and leave any restructuring for later. I'm also leaving the odd `00` literal in the default `LeftTopLayout` and the Russian log strings untouched, since changing text or values is out of scope.

In `getLayout` the list variable is reused for the tail layouts. The rename must keep that reassignment, `layouts = parent.getTailLayouts(true)`, rather than introducing a second variable. Otherwise the second loop would silently iterate the wrong list if I missed one occurrence. In `replaceLayout`, `index` is set from the regular list and then possibly recomputed from `tailLayouts`. Every later check and both `Insert` calls must use that same variable so the `isTail` path still inserts at the tail position. I also need to make sure no new name collides with a field. For example, `layout` as a parameter could shadow a member named `layout` if the window has one. `LayoutWindowFactory.Create` calls `window.layout()`, which is a method, and a local parameter named `layout` inside `setRelativeName` doesn't affect that call. Still, a compile will confirm nothing is shadowed.

Outside this class, the factory's `Create(BaseObject t1, BaseObject scanRoot)` passes `t1` to `bind`. I'll rename it to `target` there too, along with its summary comment, so the docs for `bind` and `Create` read consistently. Parameter names matter to callers only if something uses named arguments like `t1:`. I'll search the project for that before finishing. The summary on `bind` that says "Rebinds to t1" gets updated as well.

For testing, the behaviour to pin down is what was there before. `getLayout` returns the first matching non-size layout from the regular list, then from the tail list. It returns the default left-top layout, and logs, when it hits a Left/Right/Top/Bottom layout for the target. When nothing matches, it adds the default to the parent. `replaceLayout` should insert the new layout at the old one's index in whichever list held it, and append otherwise. A test replacing a tail layout in the middle of the list is the case most likely to catch a slipped rename.